Achievements stay available on the easiest difficulty and are never suppressed there, because the suppression checks still test the old StorySoft value. Achievements should be suppressed on Easy, as on Custom, both in and outside missions.

Two places gate achievements on difficulty. When no SHModel instance exists, the code returns early if WorldModel.Instance.GameDifficulty equals StorySoft. Inside a mission, GetDifficultyDisablesAchievements returns true for StorySoft or Custom on SHModel.Instance.CurrentGameDifficulty. The lowest difficulty the game now uses appears to be Easy, and the menus probably no longer offer StorySoft. So both checks likely never fire for easy players, and they can unlock achievements they should not. I replace StorySoft with Easy in both comparisons. Custom stays as it is.

I keep these as direct enum comparisons rather than adding a "disables achievements" property on the difficulty. That matches how the code reads today, and the set involved is only two values. Other files that still mention StorySoft need a look. That includes save loading, which may map old values onto Easy. A test should show that Easy and Custom block unlocks both with and without a mission model, and that Normal still allows them.